The player-menu requests file bundles the chat and guild-invitation helpers with the network requests (friend, block, visit space, duel). Those two only reach into local player data and UI, so they belong with the other player-data utilities. This makes each file easier to find things in. Callers must keep working unchanged.

This partial Utils class holds the player-menu requests. ReqAddFriend, the block and visit requests and the duel request build packets and send them. ReqBeginChat only forwards to SocialController.Show. ReqInviteGuild returns early when GameManager.PlayerDataPool or its GuildData is null, and otherwise calls GuildData.Invite. Neither of these two sends a packet from this file. I want them in the other Utils partial, next to the guid helpers such as GetWorldIdByGuid, and the class comment here should point readers there. Since both files are parts of the same static partial class, call sites like Utils.ReqBeginChat resolve as before. Moving them is better than splitting out a new class, which would force every caller to change.

The signatures must stay exactly the same, and no copy can be left behind, because duplicate members in one partial class will not compile. One thing to check: the destination version calls GuildData.Invite without the null guard that exists today. I need to look at whether any menu can invoke it before player data is loaded. A test should confirm that both calls still resolve through Utils and that chat opening is unchanged.